The member adapter only converts one way today: a service-side LoyaltyMember can be turned into the loyalty engine's member, but there is no way to turn an engine member back into the service contract type. Callers that get a member back from the engine have nothing shared to turn it back into what the service returns. We need a conversion back that keeps profile, preference, card, membership and push-subscription data. It should also let the caller choose whether point balances and expiring points come along, since not every response should expose them.

Right now WcMemberTypeAdapter has SVCMemberToWCMember, which fills a Calrevel.Loyalty.Interpreter.LoyaltyMember from the service LoyaltyMember. Nearby there are private helpers such as WcExpiryPointsToSvcExpiryPoints that go the other way for pieces of a member. So some engine-to-service mapping exists at element level, but nothing puts a whole member together in that direction. I want a public shared function that is the mirror of SVCMemberToWCMember.

Most of the work is plain property copying. Names mostly line up, with a few differences: MemberID goes to MemberId, and the engine keeps OccupationId as a string while the service Occupation is an integer. For the occupation I use Integer.TryParse into .Occupation. An empty or junk value then leaves the default and does not throw, which is what I want from an adapter that may see partial data.

The list-shaped fields carry richer objects on the engine side. PreferredComplexList holds items with a ComplexID. PreferenceList and GenreList hold items with a FavouriteID. CardList holds cards with a CardNumber. The service side wants plain integer or string lists, so I project with Select, CInt the ids and ToList. Memberships map element-wise with the existing WCMembershipToSvcMembership and become an array. This assumes these engine lists are never Nothing. SVCMemberToWCMember probably always fills them, but I still need to check whether the engine can give back a member with a null list, because Select would throw on it.

Push subscription is the awkward part. The forward conversion turns a partial subscription into empty strings, and leaves PushToken null only when there is no subscription at all. So on the way back I build a PushNotificationSubscription only when PushToken IsNot Nothing. That gives a round trip that brings a real subscription back and leaves a missing one missing.

Balances go behind an includeBalances flag, not always copied. Some callers should not expose point balances. A separate function would copy almost the whole body twice. When the flag is set I map BalanceList with WCMemberBalanceToSvcMemberBalance and ExpiryPointsList with WcExpiryPointsToSvcExpiryPoints, both as arrays. When it is false the two properties keep whatever a fresh LoyaltyMember gives them, which should be Nothing.

Tests should pin down a full round trip through SVCMemberToWCMember and back with balances on. They should check username, the integer occupation, date of birth, the preferred-complex, preference, genre and card lists, membership club name, balance points and redemption rate, expiring points and push platform. A second test should call with includeBalances False and assert BalanceList and ExpiryPointsList are null while memberships still come through. A third should cover the forward edge: a blank platform turns into empty strings, and no subscription gives a null PushToken.